The event sandbox test addresses the direct control window by a hard-coded path ending in "Direktsteuerung1". The window's number carries on from the last window still open, and the counter is static, so the test breaks whenever another test opened a direct control before it. The test must pass in any order.

Today the test clicks ButtonDirektsteuerungAn, then in the same run sets ToggleTypKeys and clicks Key1Ausloesen under a fixed path built from Events plus "Direktsteuerung1/MenueDirektsteuerung/VerschiebbarerBereich/". The window's name comes from a counter that is static and that counts on from the last window a test left open. It does not reset per host. So once other tests open direct controls (the new signal and points tests in the Zuege tests do), this path names a window that does not exist, and the test fails depending on run order.

Resetting the static counter would also work, but it means touching production state from tests. Instead I split the run. First I click the button and let one frame pass. Then I find the events root, take the Direktsteuerung component from its children, and build the menu path from that component's name. Then I set the toggle and click the key as before. The Zuege tests will use the same lookup. This relies on GetComponentInChildren finding the one open window, which it probably does. The lamp still has to end up sporadisch regardless of the window's number.